When a label showing an image from an "img?url=...&file=..." text is changed before the download finishes, the old download keeps going. This happens whether the new text is plain or points to another image. The stale download can later save its file and throw errors, and it can race the newer image. Changing the text should stop the pending download, save nothing, and leave the newest image in place.

In UILabel, when the text changes to plain, the image state is cleared and mReference is set to null. When it changes to another image URL, a new WWWFile.LoadFrom_File_or_Location request simply replaces mReference. In both cases the earlier request is dropped, not stopped, so it can still finish. When it does, it probably saves its file and calls SetTextureDone on a label that has moved on, which may throw or overwrite the newer texture. The fix is to call Cancel on any existing mReference before it is cleared or replaced, in both branches. I prefer that to a check inside SetTextureDone, which would still let the file be written. I still need to confirm that Cancel stops the save as well as the callback.

The test needs the server's slow path. It sets one label to a slow image and then straight to plain text. It sets a second label to a slow image and then to a fast 2x2 one, and waits for that texture. Only then does it open the gate and let things settle. It checks that no exceptions were logged, that the second label's texture is 2 wide, and that neither changed.png nor swapped.png exists in the documents folder.